Recalculating condition indexes for an asset type over a date range fails when one of the recorded values points to an inspection that can no longer be found. That one missing inspection should not stop the whole recalculation. Such values should be left as they are, and the rest should still be recalculated and saved.

Today RecalculateIndexes loops over the recorded inspections. For each one it builds a component from the moniker and sets its PrimaryKey. It then adds the result of LoadByKey straight into the running result. When an inspection has been deleted, LoadByKey reports no data found. That result is added in, and it probably makes the result fail, so the loop breaks and the single transaction stores nothing. I want to check the result of LoadByKey on its own first. If IsNoDataFound is set, I continue to the next inspection and leave that value untouched. Only a real load result is added in. Other load errors still fail the run as they do now.

Skipping is better than clearing or zeroing the value, because the summary now promises that such a value is left as it is. The test should recalculate a July range that contains one missing inspection. It should check that the success message box appears, that the orphaned history row (key 300) keeps 100, and that another row (key 302) gets its recalculated 7.